The fertility calculator form has inputs for the first day of the last period and the cycle length, but pressing Calculate does nothing. Users expect it to fill in the fertile window, the ovulation date and the expected due date. An invalid date, such as 31 February, should not crash the form.

The form already has numYear, numMonth, numDay and numCyklus inputs, a cmdCalc button, and the output labels lblFertility, lblOvulation and lblTerm. Nothing handles the button's Click event, so the calculation is simply missing. I'm adding a handler that builds the period start date from the three numeric fields. Ovulation falls 14 days before the next period, so it is the start date plus numCyklus minus 14. The fertile window runs from five days before ovulation through the ovulation day itself. The due date is 280 days after the period for a 28-day cycle and shifts by the difference for other cycle lengths.

I'm keeping the day, month and year separate rather than switching to a date picker, because the form is already built around them. That means an impossible day makes New Date throw. I'm catching the exception and writing it to Debug, which leaves the labels showing their previous values. Tests should cover a 28-day cycle, a longer cycle, fertile windows that cross month and year boundaries, and a date like 30 February.